The update method of the Tunner data class binds item.codice, item.ff, item.altezzapadre and item.altezzamadre to the SQL parameters exactly as they are. It skips the null and sentinel handling used on insert. Updates should treat missing or placeholder values the same way inserts do, so that stored rows stay consistent.

The update in TunnerBase adds parameters for Codice, FF, AltezzaPadre, AltezzaMadre and USER_UPDATE and assigns the item fields to them directly. A comment in BloccoAppuntiBase says the insert path passes values through database.CheckNull, and the update path there did not. This class probably has the same gap, so an empty or sentinel field on an item could go through differently on update than on insert. The fix is to wrap each item-sourced value in database.CheckNull(value, "-1232356"), matching the insert convention. I leave USER_UPDATE alone because it comes from Global.CodiceMedicoLogin.

I'm not writing a separate null check here. Reusing CheckNull keeps one definition of what counts as missing. The same pattern goes into the other Base classes' update methods, for example GSBase, PAPTestBase and MediciIndottiBase. A test should update a Tunner row with FF or AltezzaPadre set to the sentinel and check that the stored column matches what an insert with the same input stores.